The match-flow tests build their arena on a separate tower test arena. That arena was copied from EntityTests' Arena and now forwards to it. Keeping two copies of the same scaffolding means fixes and setup drift apart. The match tests should sit directly on the one shared arena so there is a single place to maintain.

MatchArena currently holds a TowerArena in its Tower field and reaches through it for the gods (Gods forwards to Tower.Gods) and the prefab root (Tower.PrefabRoot). It also calls TowerArena's static helpers: SetPrivate, GetPrivate, Audio and LocalPlayer. TowerArena.SetPrivate already just calls Arena.SetPrivate, and the class itself was copied from EntityTests' Arena, so it is a duplicate. I'll make MatchArena derive from Arena. Gods, PrefabRoot and the helpers then come from the base class, and TowerArena's own definition can go. Tower tests would describe themselves as running in EntityTests' Arena instead.

In this file that means two things. SetPrivate calls go to Arena.SetPrivate, and InfoText reads m_match.PrefabRoot instead of m_match.Tower.PrefabRoot. MatchRoundTests needs the same treatment. The header comment of the match-arena file also needs updating.

I still need to confirm that Arena exposes PrefabRoot, Gods, Audio and a LocalPlayer that returns the Player. I also need to check whether ClearSingletons moves there. The existing HUD and round tests should keep passing unchanged, which shows behaviour is the same.